The chat node action scripts, including the path-walk action, are full of redundant casts: bool casts on Unity objects, casts to object inside Debug.Log calls, casts of this to Component before GetComponent, and an array cast just to read Length. They are hard to read and maintain. The wanted outcome is plainer code that behaves exactly as it does now.

Today the path-walk action moves the character toward PathNodes[PathNodesIndex] while more than 2 units away, and advances the index once within range. It sets bFinished when the index equals the array's length. After finishing, it destroys deleteObject and activates NextQuestObject if they exist. None of that is wrong, but every line carries casts that add nothing. The (bool) on deleteObject and NextQuestObject relies on the same implicit conversion a plain if already uses. Passing a string to Debug.Log already picks the object overload. The class can call GetComponent directly. PathNodes is already an array, so Length needs no System.Array cast. Removing each of these leaves the same overloads and the same null/destroyed checks. So this is pure readability work, and I keep the control flow untouched. The inner distance check is already flagged by its comment as never true, and it deserves its own look later rather than being mixed into this cleanup.

The same noise exists in the sibling actions, and I'll clean those up too. That includes the double (Controls) casts in questReward, healPlayer and ChronomancerSaveGame, the Component casts in NPC_exits and openVendor, and the null comparisons in ChatNode. A test should pin down unchanged behaviour: the index advances within range, bFinished is set at the last node, deleteObject is destroyed, and NextQuestObject is activated.